Many wrapper methods on the client proxy in Velvotra.Common have parameters named id2, text, text2, param0, param1, var and ms. Anyone calling these methods, through IntelliSense or named arguments, cannot tell what to pass. For example, the second int of ChangeComplainStatus could be anything, and GetCompetitionDocumentsList takes two unlabeled strings, text and text2. Please give these parameters names that say what they hold, such as complain id, status id, candidate id, part number or file name. Keep every method's name, argument order, types and server call unchanged, so existing positional callers keep working.

Each method in this part of the proxy packs its arguments into an object array and passes it to CallMethod with the server method name as a string. The only thing that reaches the server is each argument's position in that array. The local parameter names never leave the method. That is why placeholders like id2, text2, param0 and var have lasted. But they are what callers see, and for methods such as ChangeComplainStatus(int id, int id2), GetCandidateAccDocFilePart(int id, int id2) or the LimitsCompetitionsDetails family with (int id, string text), the signature says nothing about meaning.

My approach is to rename parameters only. I keep types, order and the string passed to CallMethod exactly as they are, and I rewrite each array entry to use the new name in the same slot. I could add XML doc comments or typed wrappers, but that is more than is needed. A name is the cheapest fix that appears in tooling. Sibling proxy files in the same namespace are getting the same kind of renames (lc to lotCriteria, tru to truId, gr to group, flag to ignore, and so on), so this keeps the files consistent.

The names need to be right, not just readable. For ChangeComplainStatus I use complainId and statusId. GetCandidateAccDocFilePart and GetOrderDocumentFilePart take id and partNumber. The candidate-scoped calls, GetOccupationData, GetCandidateCertificatesInfo, GenerateCandidateReestrNumber and SaveOccupationData, take candidateId, and SaveOccupationData's array becomes occupations. The first-part upload methods get fileName. UploadSubstantiationSourceFile gets extension. SetCancelSentToMediaHistory gets wordDocId and compId. GetWebDocJournalContractProcedureData takes tableName and reestrNumber, and GetWebDocJournalDataByDescription takes description. The Limits*Details trio takes year and qualifierCode. In GetCompetitionDocumentsList, text and text2 become reestrNumber and reestrNumberOS. ChangeStatusRegistrationRequest's middle string becomes newStatus, DeleteMailMessages takes messages, and FindCatalogByStrName takes namePattern. I want to check each of these against how the server-side method actually uses the slot. A wrong name is worse than a vague one.

Most of this has no risk, but two things need attention. Any caller using named arguments, such as id2: or text:, will stop compiling. So I need to search the solution for named-argument calls to these methods and update them. Positional callers are unaffected. Also, if an interface declares these members, its parameter names should match. A mismatch compiles, but named-argument calls then behave differently depending on the static type, so the interface probably needs the same renames. The comment in a sibling file about params object[] binding does not apply here, because every method in this file that passes arguments already builds an explicit object array, and I leave that construction alone.

I should also avoid names that clash with C# keywords or with fields in scope. The old name var was legal as a contextual keyword but confusing, and namePattern removes that problem. None of the new names should shadow members of the class, but I'll check.

For testing, the useful check is that behaviour is unchanged. A test with a fake CallMethod transport can record the method name and the argument array for a few representative wrappers, such as GetCompetitionDocumentsList with distinct values in every slot, ChangeComplainStatus, and SaveOccupationData. It should assert that the values arrive in the same positions as before, so that a rename which accidentally swapped two entries would fail. Beyond that, a clean build of every project that references these proxies confirms that no named-argument caller was missed.